Comments in the launcher enum, and in many other enums and attribute docs across the codebase, carry opaque parenthetical tags such as "(h8c)", "(h10e)" and "(h8m)". These tags mean nothing to a reader. They should be removed so the comments stay readable, with no change in behaviour.

This enum lists the office launch kinds: Noah3, Noah4, Standalone, plus added members such as Hiprom, Noah, Generic, OneOffice and StandAlone. Three comments above or beside those members end in bracketed tags: "(h8c)", "(h10e)" and "(h8m)". What the tags refer to is unclear, and nothing in the comment text explains them. They add noise without meaning. The same tags, "(h8c)" and "(h8f)", appear in many sibling enums, and an "h12x:" prefix sits in the MessageKeyAttribute summary. I will clean them all in one sweep so no stray tags are left behind.

I will change only the comment text. The explanatory words stay, including "a start by no office system: the standalone office (103's OfficeSetup, 174 read Standalone)", since they still say something useful. Member names and values stay exactly as they are, including Hiprom = 5 and OneOffice = 7, so no serialized value or caller is affected. No behavioural test is needed. A build, plus a search for leftover "(h" tags, should confirm the sweep is complete.